The tool launcher in this class branches on `m_ToolFlag` through the `s_PainterFlag`, `s_BoardFlag`, `s_CaptureFlag`, `s_ComparePicFlag` and `s_TimerFlag` fields. The launcher should keep working without leaning on those fields. Each parsed message must still open the right tool: painter, board, capture, picture compare or timer. The timer must still get timer screen mode, because teachers use these tools live in class.

Right now the method runs only when no tool is open. It calls `DoParseMsg(sMsg)`, and if that succeeds it picks `ToolScreenMode.TimerMode` when `m_ToolFlag` equals `s_TimerFlag`. It then switches on the flag. The painter, board, capture and compare-picture cases all set `m_ToolOpened` and call their start routines. The painter does this before its window exists, as the comment there explains. The timer falls through to `default` and is matched with an `if`. C# case labels must be compile-time constants, so the switch only builds while those fields are `const`. I intend to drop the method's dependence on them and write the numbers directly: 1 for painter, 2 for board, 3 for capture, 4 for compare picture and 5 for timer. I could make the fields `const` instead, but I want this method free of them.

The real risk is a mismatch. I still need to check that the values `DoParseMsg` stores in `m_ToolFlag` are exactly these numbers, and that nothing else still expects the old fields. I will also store the parse result in a local `flag` first. That keeps behaviour the same. A test should feed one valid message per tool and check that the matching start routine runs. It should confirm that only value 5 gets `TimerMode`, that an unknown flag starts nothing, and that a second message is ignored once `m_ToolOpened` is set.